The generated GetHashCode overrides across the SDK's EBX classes repeat the FNV seed and prime as bare numeric literals. Some overrides write the seed as a negative int, others cast 2166136261 to int. That makes the expressions hard to read and easy to mistype, and nothing signals that they must all stay the same. Replace the magic numbers with one named definition of the seed and prime that every override uses. Each class must produce exactly the same hash values as today, because existing behaviour and any stored or compared hashes depend on them.

Every GetHashCode I am touching folds fields in a fixed order with the FNV-1 pattern: start from a seed, multiply by 16777619, XOR in the next field's hash, repeat. The seed appears as -2128831035 in most places. One class writes it as unchecked((int)2166136261), which is the same 32-bit pattern. The prime is written out before every field, so a class with twenty-one fields carries twenty-one copies of it. Nothing ties these copies together, and one wrong digit anywhere would quietly produce a different hash with no compile error.

My plan is a single FNV1Hash holder with Init and Prime as int constants. Every literal becomes FNV1Hash.Init or FNV1Hash.Prime, and the shape of each expression stays as it is. I am not switching to a shared fold helper or to System.HashCode. HashCode.Combine would change every value, because it seeds randomly per process. A helper would restructure hundreds of overrides, and I want a change that is purely textual and keeps the results bit-for-bit. The field order stays the same, since the comments already warn that reordering changes every hash.

Init has to be the signed value -2128831035, not 2166136261 as a uint, or the multiplications would be done in a different type. Both must be const so that the expression Init * Prime at the start stays a compile-time constant. That product overflows, and in every single-expression form I am editing it already sits inside unchecked(...), so it still compiles. I am not moving any unchecked boundary. Whatever overflow behaviour the later runtime multiplications have today, they keep it. The overrides live in the Sdk.Ebx and FrostySdk.Ebx namespaces, and at least one class has no namespace. I still need to check that the holder is reachable from all of them, and that no other file defines a conflicting FNV1Hash.

For tests, I want the hash of a few fixed instances asserted against values computed with the old literal formula. A default-constructed instance of each shape is enough: the long single-expression form, the statement-by-statement form, and the unchecked-cast seed form. A separate check should assert that FNV1Hash.Init == unchecked((int)2166136261) and FNV1Hash.Prime == 16777619. That way an accidental edit to the constants fails loudly rather than silently changing hashes.